The setup dialog has no end-to-end UI tests, and the shared test harness cannot support them yet. Mono's file and colour pickers appear as a form that wraps the real dialog. Their useful controls live in private fields of base classes, which the field-reading helper cannot reach. Numbers and colours are formatted in the machine's locale, so results vary between machines. A pending "answer the next dialog" hook can also outlive its test and fire in the next one. Tests should be able to drive these pickers and get the same results on every machine, without leaking state between tests.

Today the reflective field reader calls GetField on the owner's runtime type with Instance, NonPublic and Public. That lookup never returns a private field declared on a base class, so reaching into Mono's dialog internals gives a null FieldInfo and a NullReferenceException with no useful message. I'll make Get walk from the runtime type up through BaseType, using DeclaredOnly at each level, and return the first match. If nothing matches, it throws MissingFieldException with the type and field name, so a typo or a Mono layout change is easy to diagnose. On top of that I'll add two small helpers. Dialog reads the "owner" field of the shown form to get the CommonDialog behind it. ChooseFile types a path into the dialog's fileNameComboBox and clicks openSaveButton. Tests then talk about picking a file, not about Mono's private structure.

The second problem is locale. The new setup tests compare strings such as the stored RxColor ARGB value, the port numbers and the font size entries in combo boxes. Each work item runs on the single UI thread, so I'll set CurrentCulture and CurrentUICulture to a fixed en-US CultureInfo at the start of every item. Setting it only once in the static constructor would not hold if a test changes the culture. Setting it per item also keeps formatting the same both when settings are written and when they are read back after a restart.

The third problem is the timers created by Answer. Each one polls every 100 ms for a new visible form. If the expected dialog never shows, for example because an assertion failed first, the timer keeps running into the next test and could answer that test's dialog. I'll record every timer in a static list. In the finally block I'll dispose and clear them before closing the open forms, so a stale tick cannot fire against the teardown. The list is only touched on the UI thread, so it needs no locking.

Elsewhere, the fake serial device fixture needs its leftover links deleted before socat starts. It also has to stop socat with SIGTERM, so that socat removes its links. The tests should confirm that every setup value survives OK and a restart: address, ports, baud rate, font size, search text and an Rx colour chosen through the colour picker, along with the field lookup on base-class privates.